The panel check in Editor4 that tests whether the rods in the input panel lie on one line and touch end to end uses hard-coded start values of 200 and -200 and variable names that are hard to read. Editor3 has the same problem. I want both editors to use shared, named bounds and clear names, so the check is easier to read and stays consistent.

Today validateRectsInPanel in Editor4 sums the lengths of the rods in the panel and collects their y positions. It tracks the smallest r.A.x and the largest r.B.x, starting from 200 and -200. Those values sit outside any rod coordinate, so the first rod replaces them. The panel turns red when the rods span more than one y or when the x range differs from the summed length. The names under11 and over11 are unclear, and Editor3 repeats the same pattern as under89/over89. I'll rename them minX and maxX and start them from MOST_LEFT and MOST_RIGHT, the shared bounds in the base Editor. Keeping the literals in each subclass would let them drift apart.

The comparisons stay as they are: minX must start above every A.x and maxX below every B.x. So I need to check that MOST_LEFT and MOST_RIGHT hold values that keep this true, matching the old 200 and -200. Otherwise the first rod never replaces them. I'm also dropping the extra new List wrapper around keepUnordered. That is only correct if keepUnordered already returns a fresh List<Rectangle> and not a view that aliases its input, so I'll confirm its return type and behaviour. A test should check that the white, red and green colours are the same as before: a contiguous row, a gap, two different heights, and a single rod.